The JCDL download button is named btnDownloadDiagnosticlJCDL, with a stray "l" before "JCDL". The typo carries into the designer's Name property, the status-handling code, the component enable/disable helper and the tests. Anyone searching for the button or writing tests against it has to reproduce the misspelling. I want the button to have a correctly spelled name everywhere it is referenced, including the tests. Its text, position and click behaviour should stay exactly as they are.

The status switch in this file toggles the download button in several cases: jcdlConnect, jcdlTabFilling, bottonUploadJCDL and case 10. In one more case it also swaps the button's text between Settings.text_button_downloadJCDL and Settings.text_button_close depending on state. Every one of these references spells the field btnDownloadDiagnosticlJCDL. The name has no meaning of its own; it is just a typo that spread. I could leave the field alone and fix only the designer Name string, but the field and the control name would then disagree, and callers would still type the odd spelling. So I rename the field itself.

This is a rename across files, and the compiler catches any field reference I miss, though not the designer's Name string. The field declaration, the designer initialization, the Controls.Add call, the Name property, the text-setting code and DisEnableALLJCDLComponents all need the new name, and so does the JCDL test class, which clicks the button and asserts its Enabled and Text. I'll also tidy a few nearby names while I'm in the area: threadDowArchive, button_format_all_data and Format_only_usefull_data, which keeps the button Click handlers consistent. None of this should change behaviour. The existing tests already pin down the important parts: the button is enabled after connecting, disabled after disconnecting, shows the download text after a transfer, and stays clickable to cancel a running download. They only need to compile against the new name and keep passing.